Dragging a shop item (table, chair, console, monitor, PC, repair) onto a club slot should charge for it and place it, and enough furniture should open that slot to visitors. The tests need to cover this, including visitors then taking the new slot.

GameTests has two private helpers. One is a static `Camera` property that returns the `Vectors` component on "Main Camera". The other is `Visitor`, which takes the spawner's `_point` prefab, sets its `index` and `nomer`, and copies it at a lane's position and rotation. The new shop tests also need to spawn a visitor exactly the way the spawner does, so copying `Visitor` again is the wrong move. I'm moving it into the `World` base class instead. Because of that, GameTests should drop its private copy, or its copy hides the one in the base class. In the base class I spell out `UnityEngine.Object.Instantiate` so `Object` can't be read as `System.Object`.

The shared drag helper in `World` uses `Camera.main`. A static member named `Camera` in a test class hides the `UnityEngine.Camera` type inside that class. That invites confusion and breaks any `Camera.main` call written there. So I'm renaming the property to `Club`, since all it does is drive club achievements like `BestCl1`. The achievement test should keep asserting the same things: the button is gone, money is 300, and the badge is shown.